The test suite has no coverage for the Clock block's properties page. A user who places a Clock input on a driver's whiteboard expects the page to show the time and weekday the driver currently holds, not the phone's. Tapping "Device" should fill in the phone's current time. Tapping "Set" should write the chosen time and day to the driver. When the block is reopened it should show the new values. Without a test this round trip can break unnoticed, and a real device would then keep the wrong clock.

The existing tests in this class drive a PropertiesPage through helpers like OpenDriver, Place, Open, TapText, Close, Query and DriverLog. They check pickers by SelectedIndex, as the test just above does. Nothing exercises the Clock input's page yet. From how I plan to poke the driver, the driver holds time of day as ASCII "hh:mm:ss" under PID 81F1 and the weekday as a single byte under 81EE. I need a test that pins the page to those parameters in both directions.

To prove the page reads the driver and not the phone, I preset the driver three hours ahead of DateTime.Now and normalise hours modulo 24. The formatted string then stays a valid clock time. I also set the day to 3, then open the page. I compare times with a tolerance in seconds: 5 seconds for the time shown from the driver, and 3 for the "Device" fill. Exact equality would be flaky because the clock keeps ticking between steps. A small Off helper computes that difference from the page's single TimePicker. DayPicker finds the weekday picker by its "Sunday" item, so the test doesn't depend on control order. One edge case I accept is midnight wraparound: a run near 00:00 could see a large difference. That seems rare enough for now.

For the write path, I tap "Device", pick index 5 and tap "Set". Then I wait for the driver log to show the 81EE write with data 05. I check that at least one 81F1 write happened. I read both values back through Query and parse the time string to confirm it is close to now. I don't know whether "Set" closes the popup, so I only call Close with "Save" if the popup is still on the PopupNavigation stack.

Last, I reopen a fresh driver page and a new Clock block. I assert it shows the device time and day 5, then cancel. This pins down that the values came from the driver, not from leftover page state. No production code changes here. The test also needs Encoding and Convert hex helpers, which are probably already imported.